Several public methods in DiscordWebhookService name their parameter type with the full namespace path, GameCore.Master.Models.Server, even though the plain name is meant to resolve. This adds clutter to the signatures and makes the file read inconsistently. The parameter type should be written simply as Server, with no change in behaviour.

NotifyServerStartedAsync, NotifyServerStoppedAsync and NotifyServerCrashedAsync each take a GameCore.Master.Models.Server spelled out in full. The fully qualified name is noise. The methods read settings such as Discord:NotifyServerStop, fall back to "true", and combine that with the per-server NotifyOnStop or NotifyOnCrash override. None of that touches how the type is named, so I leave the logic alone, including the existing bool.Parse behaviour the comment describes. The GameTemplateService cleanup is the same kind of edit, trimming GameCore.Shared.DTOs.GameCatalog to GameCatalog.

Before shortening the names, I have to make sure Server resolves unambiguously in this file. A using directive for GameCore.Master.Models probably covers it, but I still need to check the top of the file and confirm that no other imported namespace also exposes a Server type. If two did, the short name would fail to compile. An alias would remove the conflict, but I'd rather keep plain Server if it resolves cleanly. No test needs to change, because the signatures bind to the same type. A clean build, plus the existing callers still compiling, is the check that matters here.